Several local variable names across the codebase are misspelled, which makes the code harder to read and search. In the Teeth class, the matrix that mirrors a tooth transform along its dominant connector axis is called "fripM" in three places when it means a flip. Similar typos appear in other files, such as "tootIndex", "metrix", "help", "ntmxs" and "retj". The spelling should be corrected to clear, accurate names so readers understand the intent at a glance. Behaviour must stay exactly the same: this is a readability cleanup only.

Today three blocks in Teeth build a reflection matrix named fripM. Two of them are top-level branches that end in M *= fripM. The third sits inside the side is 1 or 4 check and ends in tM *= fripM. Each block starts from Matrix4x4.Identity and transforms Vector3.UnitY by invLowerM when side <= 2, otherwise by invUpperM, to get connectorDir. It then compares the absolute components. If ay is strictly largest it sets M22 to -1. If ax is strictly largest it sets M11 to -1. Otherwise it sets M33 to -1. The matrix clearly mirrors along one axis, so "frip" is just a misspelling of "flip", and it gets in the way whenever someone searches for the mirroring logic.

I'm renaming the local to flipM in all three blocks and in every use within each block. That covers the declaration, the three element assignments and the final multiply. I'm deliberately not pulling the duplicated logic into a shared helper, even though the repetition invites it. Doing that would turn a pure rename into a structural change and widen what reviewers have to check. The names invUpperM and invLowerM are built from _lowerM and _upperM, which looks crossed. Renaming or swapping them would change which matrix is used for a given side, so that needs its own look rather than being folded into a spelling fix.

The same kind of cleanup goes into the other files. tootIndex becomes toothIndex in GingivaDeformer. metrix becomes request for the SlicingRequest. help becomes bytes for the awaited mesh content. ntmxs becomes transform and retj becomes index in Tools. Each is a local scoped to its method or lambda, so nothing outside is affected. Before finishing I'll search the whole project for any remaining fripM and for the other old names, to make sure no reference was missed and no new name clashes with an existing one in the same scope.

No behaviour should change, so existing tests covering tooth mirroring should pass unchanged. If none exist, a useful test would pin the axis choice. A connector direction dominated by Y should negate M22, one dominated by X should negate M11, and a tie or a Z-dominant direction should fall through to M33, because the comparisons are strict.